In EnsureWorkflowBitmapHasContent, the result of ImageEditProcessor.PrepareSource is stored in a variable named `bounds`, but it is a full prepared bitmap, not a bounds rectangle. The misleading name makes the content check harder to read and maintain. It should be renamed with no change in behaviour.

EnsureWorkflowBitmapHasContent calls ImageEditProcessor.PrepareSource and keeps the result in `bounds`. It then reads PixelWidth and PixelHeight from it and calls CopyPixels on it, so the object is an actual bitmap. The name suggests a rectangle or extents, which misleads anyone reading the dimension check or the stride calculation. I am renaming it to `prepared` so the name matches what PrepareSource returns.

This is a pure rename local to the method. The dimension guard, the InvalidDataException message, the checked stride and buffer-size arithmetic, the 4-bytes-per-pixel assumption described in the comment, and the alpha scan starting at index 3 in steps of 4 all stay exactly as they are. Nothing outside the method refers to this local, so nothing else has to change. No new test is needed; the existing tests for empty, fully transparent and invalid-dimension outputs, if there are any, should still pass unchanged.